The transfer form's side buttons (upload, download and range) get their height from a Windows message constant, WM_SETCURSOR, instead of from a plain size. The value happens to be the right height, but the code reads as if a cursor message sets the button layout. That misleads anyone maintaining the form and ties the designer layout to an unrelated constant. The buttons should keep exactly the same size, stated plainly as a layout value, and the leftover constant should go away.

The designer-generated InitializeComponent sets rangeButton, downloadButton and uploadButton to new Size(55, WM_SETCURSOR). WM_SETCURSOR is declared in the AmazonS3Transfer partial class as const int 0x20, which is 32. So the buttons are 55 by 32 today, and the layout is correct only by coincidence. The designer serializer would never produce a symbolic constant here, so the form designer may also rewrite or reject these lines when the form is next opened. Nothing else in the form seems to use that message for its real purpose. Before I remove the declaration, I still need to search the rest of the class, for example any WndProc override, to be sure nothing depends on it.

The fix is to write the literal 32 in all three Size calls, which is what the designer would emit, and to delete the constant from the other half of the partial class. I could rename the constant to something like ButtonHeight, but designer files should hold literal values, and a named layout constant would not survive a designer round-trip anyway. The numeric value stays 32, so Location values such as (0, 92), (0, 136) and (0, 436) and the spacing between buttons do not change. A test should confirm that the project builds with the constant gone, and that each of the three buttons still reports Size 55×32 at runtime and looks unchanged in the designer.